Identifiers in the top price match mediator carry a trailing "VriSuf" suffix that means nothing. The affected names are the retire, join and countdown state fields, the public properties exposed to other classes, and the shared loading and mask singleton accessors. The suffix makes the code harder to read and search, and it is not applied consistently: some names in the same class have it and others do not. Give every affected name its plain form while keeping runtime behaviour exactly as it is. Since the suffix also shows up in other classes, the project must still build as one consistent whole.

This controller tracks withdrawal and match-start state in several private fields: the retire match id, the retire callback id, the retire error code, the countdown, its real-time anchor, and the start match id. It also exposes three public properties, curRetireMatchId, isWaitingStart and IsJoinMatch, and each of them carries a meaningless "VriSuf" tail. The suffix is also on the static accessors of SSWYUILoading and SSWYUIMask, which this class calls constantly to show, hide, lock and unlock named overlays. Names without the suffix, such as CANCLECOUNTDOWN or ViewComponent, sit right next to suffixed ones, so the suffix carries no meaning. It is unclear why it is there. It is noise that gets in the way of reading and grepping.

I want a pure rename. Each backing field and property drops the suffix. The accessor calls become SSWYUILoading.Instance and SSWYUIMask.Instance. No statement, condition or constant changes. The ten-second countdown in Prog_UpdateTime stays the same, as do the subtraction from Time.realtimeSinceStartup, the clamp to zero and the single unsubscribe. The "login match" lock at 99 and the mask alpha of 255 in Prog_StartMatchCallBack also stay, along with the -1 sentinels set in the constructor and in Prog_CancleRetrie. An alternative would be to add unsuffixed aliases and keep the old names as forwarding members for compatibility. That would leave two names for every piece of state and would not remove the noise, which is the point of the work. Renaming everything in one pass is cleaner, provided every reference moves with it.

One edge case needs care. The private field isJoinMatch and the public property IsJoinMatch differ only in case. That is legal in C# and already the pattern here, but a careless rename could collapse them or make the property return itself recursively. I have to check that the getter and setter still touch the field and not the property. Likewise, _isWaitingStart and _curRetireMatchId keep their leading underscore, so they stay distinct from the property names. I also need to confirm that no local variable or parameter in this class is already named countdown, startMatchId or _time. Otherwise a shadowing clash could silently change which value is read.

A rename inside this file alone does not build. The public properties and the loading and mask singletons are referenced elsewhere. The companion changes already show the view controller's fields, the hall login flow and the rolling-ball controller moving to the plain names. So the renames of Instance on the UI singletons, and of members like bCanPushToMessageQuene, CurTime, Phone and State, have to land together with this one. I still need to search the whole project for any remaining "VriSuf" references. Some classes carry a [Hotfix] attribute, so I should also check whether any hotfix patch scripts, reflection lookups or string-keyed bindings refer to these members by name. A compile would not catch those.

I also have to keep the notification names and lock keys untouched, since they are runtime strings and not identifiers. That covers RECEIVESIGNMESSAGE, SHOWSIGNUP, "login match" and "DownDescriptionPic". Renaming any of them would break unlock pairing between classes, for example Prog_LoginMatch unlocking the locks that Prog_ShowSignUp raised elsewhere. The Chinese marker comments and the explanatory comments stay as they are.

For verification, the main check is that the project compiles with no leftover suffixed references anywhere. Behaviourally, a test should confirm several things. A start notice for a non-current match sets the countdown to 10 and fires Prog_StartMatchCallBack exactly once after it runs out. Cancelling resets the countdown to 0. Prog_CancleRetrie returns all three retire fields to -1. A failed join clears IsJoinMatch and releases the "login match" loading and mask. External readers of curRetireMatchId and IsJoinMatch should see the same values as before.